The host's "click" command delivers OnClick to any named object, even when the button's collider is off. In the real game, NGUI would ignore such a click. Because of this, scripted runs can press lobby menus that are still locked by level, and the results mislead. The inspection output also has gaps. It never shows whether music is muted. When a filter is given, it does not show the sprite names and colours of matching objects. Tests of the options and the lobby's bottom bar need all three to check what a player would actually see.

Today "click" just calls Send(name, "OnClick", null), exactly like "send". That cannot tell a button whose collider is disabled from a live one. The lobby's bottom bar now gets a BoxCollider per menu button, and the locked ones keep theirs off until the level opens them. So a click has to honour that the way NGUI does. I will guard "click" with a check that looks up the object and reads its Collider. If there is no collider or it is enabled, the click goes through. If it is disabled, the check prints the object's path with "is locked" and skips the send. A missing object also counts as locked, so nothing is sent; Object(name) probably already reports that case itself. "send" stays unguarded, since tests use it to call methods directly regardless of input state.

For observation, the inspect output gets one extra part, but only when a filter is set. For every active object whose path contains the filter and that has a UISprite, it prints the sprite name and colour. Without a filter this would flood the output, so an empty filter returns early. The snapshot also gains a "music" figure, "on" or "off" from BGM_MANAGER.instance.thisaudio.mute, and only when that instance exists. Because it is a figure, a change shows up in the diff output, e.g. "music: on -> off".

Tests should pin down four things. Btn_BGM flips the music figure. A click on a locked bottom-bar button prints the locked message and changes nothing. An unlocked one still responds. Filtered output lists sprites such as BTN_ON.